The same open-connection, bind-parameters-as-@0/@1, run-command sequence is copied across the test helpers, the REST reader and the shared library. Each copy handles null arguments differently. I want one shared way to run parameterised SQL against a named connection string, so behaviour is consistent and the copies stop drifting.

Right now the test `Sql` helper builds its own NpgsqlConnection from the "Security" connection string. It adds each argument as a positional parameter and returns ExecuteScalar. It passes nulls through untouched, so callers such as `Customer` have to substitute DBNull.Value themselves. The REST `Read` method does the same against "UIS" but turns nulls into empty strings. `Student` in the tests writes the whole sequence out inline. The library's private instance `Execute` already does it properly, mapping null to DBNull.Value, but nothing else can reach it.

So I'm lifting that body into a public static `Database.Execute(connectionName, sql, args, run)` in VALRIVIA.UseFul. The instance method, the test `Sql` and the REST `Read` all delegate to it. Wrapping the existing instance method isn't an option because it is private and tied to an instance's connection name.

`Sql` reduces to a call that returns ExecuteScalar. The Npgsql using in this file is replaced by VALRIVIA.UseFul, and `Customer` can drop its manual DBNull handling. One edge case changes behaviour: in `Read`, a null argument now becomes a database NULL, not "". I should check those queries still match what they should. A test should check that a null `maNhanVien` is stored as NULL.